Tree and node names typed with a full-width apostrophe (＇) are not handled correctly. Width variants of a name that contains an apostrophe should count as the same tree. Such names should be stored in half-width form, like every other name.

Today `Exists` and `InsertTree` build their SQL by pasting the name into a quoted literal. The text they paste is `Parser.SBC2DBC(Parser.PrepareParamater(treeName))`. `PrepareParamater` runs first, so it probably only deals with quotes already in the raw input. A full-width ＇ passes through it untouched, and then `SBC2DBC` turns it into a plain `'` inside the literal. The tree-node `Exists` and `Rename` paths build their SQL the same way. A name like "ｄ＇ｅ" therefore probably breaks the statement instead of being stored as "d'e".

I could swap the call order, but that still leaves correctness tied to string escaping. Instead I'll let `Helper` bind values to `?` parameters in order. The callers then pass the normalised name as a value: upper-cased for the whole-name comparison, and joined as `'%'||?` for the ends-with match. The test should pin down two things. "ａｂ＇ｃ" must be a duplicate of "ab'c" in type 2. "ｄ＇ｅ" must be listed as "d'e" beside "ab'c" in type 3.